The sales tests do not cover the invoice payment flow when it first fails validation and is then corrected. A voucher paid as a factura with no invoice number in the comment, and with an amount that does not match the total, has to be rejected with both messages at once. After the fix, the payment must go through and open the print screen with the right issuer and receiver data. A regression test should cover this path.

The existing tests in VentaTests only check totals such as TotalEfectivo and TotalCredito. Nothing exercises the path from the Vouchers view into Pago with TipoDocumento set to factura, and then on to Impresion. I want one test that walks that path end to end. It selects voucher number 2 for client 77234567-4, sets TipoDocumento.value to 1, calls ValidarVoucher, and fills the single FilaImporte with a comprobante, a payment type and a 60000 abono. Calling RegistrarPago at that point should report both problems in one message: "Debe ingresar el numero de Factura en comentario" and "El Total abonado y el Total a Pagar deben coincidir". I use Assert.Contains for each message, not Equal, so the test does not depend on how they are joined or ordered.

Next, the test puts "Factura 881" in pagoComentariosText and changes the abono to 65980, which should be the voucher's total to pay. A second RegistrarPago should then succeed. I check that Datos.documentoConsultado has IdTipoDocumento 1 and that the Impresion gameObject is active. I also compare the issuer razón social, the receiver RUT and the receiver name as one tuple, so a failure shows all three values. The test depends on the fixture data giving 65980 as the exact total. If the seed data changes, this value needs a look.